This entity does not build against the current DBM core. Its change-action switch uses the enum name DBM.DbmEntityChangeActionType, and its key reports Domain.TSql. The other ERP entities now switch on ChangeAction and report Domain.ERP. This entity should match them so the project compiles and every key reports the same domain.

In the attach logic, the switch on ChangeTracker.ChangeAction has Insert, Update and Delete cases qualified as DBM.DbmEntityChangeActionType. The entity has no children, so every branch is empty. Separately, the key class holding Cd_CFCliExtraInfo returns Domain.TSql from its Domain property. The sibling entities are moving their switches to ChangeAction, dropping names like ChangeActionEnum and DbAction. They also return Domain.ERP from every PK Domain, replacing values like Default, Module, All and Og. This file still uses the old enum name and domain value. Those probably no longer resolve, and in any case they break the uniformity.

I am changing only the enum name in the case labels and the domain value. I keep the same three cases, because the switch body does nothing and adding None adds nothing. A test should check that the PK's Domain returns Domain.ERP. It should also check that attaching an entity in each change action still does nothing to children. Other generated entities may still use the old names and need the same change.